Rounding a buy-chip amount can give a value outside the allowed range when the minimum or maximum is not a multiple of the minimum bet. For example, a value just under the maximum can round up past it. Rounded amounts should always stay within [min, max].

`BetRound` returns `_maxValue` or `_minValue` only when the value reaches a bound. Any value strictly between them is rounded to the nearest multiple of `_minBet`, and that result is not checked again. So when `_minValue` or `_maxValue` is not a multiple of `_minBet`, a value near a bound can round across it. With a minBet of 500 and a max of 2800, an input of 2790 rounds to 3000. With a min of 1200, an input of 1210 rounds to 1000. The chip selector could then offer an amount the player is not allowed to buy.

I could pick floor or ceiling depending on which bound is close. That would spread the logic around, though. Clamping the rounded result back into [`_minValue`, `_maxValue`] is simpler, and it leaves ordinary rounding unchanged. A clamped result may not be a multiple of minBet, but it matches what the early returns already give at the bounds. I'll update the doc comment to say the snapped value stays inside [min, max].

Tests should cover bounds that are not multiples of minBet, near both ends. They should also confirm that 2740 with minBet 500 still gives 2500.